Many test classes carry their own identical private helper for reading the viewer log, which lists the documents handed to the viewer stub and waits until enough entries appear. These copies can drift apart and make each test file longer. There should be one shared way to ask which documents were opened, used by every test that checks a report or boleto was shown.

Right now GerarBoletoTests, RelatorioProdutosTest, RelatorioClientesTest, RelatoriosCaixaTests, ComprasTests, GeradorRelatorioTests, RetiraTests and probably others each define a private shared Abertos. Each copy polls Dados.Pasta & "visualizador.log" with Caixas.Esperar(100) until the log exists and holds at least quantos lines, for up to ten seconds. It then returns the lines, or an empty array if the file never shows up. The only differences between copies are whether File is written bare or as IO.File and whether the comment above it is a ''' summary or a plain ' comment. Since every copy already depends on Dados.Pasta, the helper belongs on Dados next to Pasta, Criar and Consultar. The cleanest move is to give Dados an Abertos with the same signature and behaviour, with quantos still defaulting to 1. Then I delete every private copy and call Dados.Abertos() instead.

The semantics must not change. Callers rely on .Single(), so the helper has to return every logged line and not stop at quantos, and it has to keep returning empty on timeout so the assertion fails clearly. Tests still delete visualizador.log themselves before acting, and that stays with them. Dados will probably need an IO import. I also need to check that nothing else named Abertos clashes. The existing assertions on the opened paths are what keep this pinned down.